The WMS terminal screen for issuing components to a production order reports every error and warning through FDoklad's message channel, not through the screen's own one. That ties a terminal screen to a document class for something as basic as telling the operator what went wrong. I want this screen to raise its messages through its own message facility. The wording, message codes, context records and the order of the checks must stay exactly as they are. Operators should see no difference. The screen simply should not depend on FDoklad for its messages.

Today every validation in this screen calls FDoklad.Message. That covers Error, ErrorWithContext and WarningWithContext. The calls run through the OK button handling when the quantity field is empty, through _NactiMnozstvi when parsing fails (code GatWMS023172 with the raw text) or when the quantity is zero or less, and through the bill-of-materials lookup that must find exactly one row. They also cover the branches by source class: 343 for goods, 161 for batches, 22351 for packages, and the default for unsupported classes. The stock checks in _KontrolaZbozi, _KontrolaSarze and the package check are included, as are the order status, component and issue-folder checks at save time. The last one is the goods-versus-package consistency check. Routing all of that through FDoklad probably leaks a document-form dependency into the terminal screen. The fix is to call the screen's own Message, which keeps each argument list unchanged.

I am choosing a one-for-one swap of the receiver, not a wrapper or a rework of how errors flow. The code relies on Error not returning. The comment in _NactiMnozstvi says the field keeps its old value only if Error does not return. The OK handler also goes straight on to _NactiMnozstvi and _SaveData after the empty-text error. If I changed how messages are raised, I would risk changing control flow in exactly these places. So the replacement has to keep the same semantics. Error and ErrorWithContext must still abort. WarningWithContext must still let processing continue, since the recipe checks only warn and then go on to overwrite pocet_receptura or return the stock datastore. I still need to confirm that the Message reached from this class behaves that way. I also need to confirm that it takes the same overloads: a class number, 0, a record id, a format string with %0/%1/%2 placeholders, and string arguments.

Ordering has to stay put as well. For class 343, the package-tracking error comes first. Then _KontrolaZbozi runs, so a stock problem is reported before the batch-tracking error. The comments state this deliberately. In the package check, the two row-count errors come before the branch comparison against SqlSelect.GetRecordsForRelation(107217, …). The warning about the package not being in the recipe comes before the amount is overwritten. I am only changing the receiver, so none of this moves.

Name resolution is one edge case. Plain Message must bind to the intended member or type in this class and not to some other Message type visible through the usings, Noris.Srv included. The compiler will catch a missing member, but an unintended binding that happens to fit would not fail to compile. I will check what Message resolves to here. The Evaluation enum in the goods-information file is also becoming a static class of "N"/"A" string constants in the same namespace. Evaluation is not referenced in this file, so that should not affect it. Still, anything that compared the kardex fields as enums elsewhere needs a look.

Other places probably still call FDoklad.Message, in sibling screens and in shared helpers. Those need a review so the screens end up consistent. A half-migrated set would be confusing to maintain. I will not touch message texts or codes while I am in here.

A test should pin down the behaviour on both sides of the swap. An empty or non-numeric quantity raises the same error as before, including GatWMS023172 with the entered text. A quantity of zero or less is refused. A bill-of-materials lookup that does not return exactly one row stops with the goods reference and the count. For plain goods with an empty stock split, the stock error wins over the batch-tracking error. A package on another branch's warehouse is rejected. A component missing from the recipe only warns and processing goes on. A package whose goods differ from the scanned component fails at save.